The team leaders panel lists the top five teams in points, yards, passing and rushing, for both offense and defense. When fewer than five teams qualify, for example early in a season when only three teams have played, ranks 4 and 5 are not updated. They keep whatever abbreviation and value the previous listing put there. Switching between offense and defense, or refreshing after the league changes, can then show stale teams and numbers that do not belong to the current ranking. Unused rank slots should show blank instead.

Each of the eight ranking loops works the same way. Four run for offense, using PointsForPerGame, YardsForPerGame, PassingYardsPerGame and RushingYardsPerGame, sorted descending. Four run for defense, using the matching Against figures, sorted ascending. Each loop takes the top five with Take(5) and walks rank from 1 to 5. When teams.Count >= rank, it writes the team's Abbreviation into the Teams label for that rank and the formatted figure into the Values label. When that condition fails, it does nothing. The code's own comment says so: with three teams, ranks 4 and 5 are skipped and keep their old text.

That skipped path is the cause. These labels are designer fields that last across refreshes. Suppose a listing once had five or more teams, or the defense view filled all five slots before the user clicked back to offense. Every slot past the current count then keeps the earlier abbreviation and number. They sit right under real leaders and look like valid entries. The panel has no step that clears these labels before filling them.

I could clear every label in all four categories at the top of the method, before both branches. That is what the staff form does when it blanks every text field before filling in the coaches who exist. But the rank loops already test each slot one by one, so an else branch right where the slot is judged empty is the smallest change. It also keeps each slot's two possible states next to each other. In the else branch I'll set the team label and the value label to string.Empty in one chained assignment, for the same rank index. I'll update the comment so it says the extra ranks are blanked and no text from an earlier listing stays.

On the bound: the guard compares teams.Count to rank instead of comparing the leaders list's Count. Since each leaders list is teams taken five at a time, for ranks 1 to 5 the two tests agree, and I'll keep the existing guard. With zero qualifying teams the loops would blank all five slots, which is fine. But the Points logo assignment just before the first loop reads pointsLeaders[0], so that case probably fails earlier. Whether it can be reached depends on how teams is built, and that still needs a look. It is not something this fix changes. The same pattern repeats in all eight loops, so I have to add the else branch to every one of them. If I miss one, that category keeps leaking stale rows.

I don't expect other code to need changes for this. The label arrays (PointsTeams, PointsValues, YardsTeams and so on) are already indexed by rank - 1, and the formatting calls stay as they are. Callers that switch between offense and defense just call the same method again, and now they get a clean result.

A test should first show the panel with a full league, so all five ranks in every category hold text. It should then make only three teams qualify. Setting the other teams' wins to zero probably does that, though I should confirm it matches how teams is filtered. Then it clicks the offense label. It should assert that ranks 4 and 5 are empty in at least two different categories, for example the Points team labels and the Rushing value labels. That proves the blanking is not limited to one loop. It should also check that ranks 1 to 3 in Points show exactly the three qualifying teams' abbreviations, so blanking never wipes out real entries.